The SetMinPrice and SetMaxPrice methods on Stores cap prices with an unexplained numeric literal as the Range upper bound. A reader cannot tell that it means "largest decimal". The bound should clearly say that any non-negative decimal price is allowed, so intent is obvious and typos can't slip in.

Today both setters put a Range attribute on their decimal parameter, from 0d up to 7.922816251426434e+28. That number is, as far as I can tell, decimal.MaxValue rounded to a double, but nothing says so. RangeAttribute's numeric constructor takes doubles, so the decimal can't be passed straight in. I'll write the upper bound as (double)decimal.MaxValue. It is the same limit, stated by name, and it should fold to the same double constant. I need to confirm that this cast is accepted as a constant attribute argument when I build. Another option is the Range(typeof(decimal), "0", "…") string form. I'm not taking it because a long digit string is no easier to read than the current literal.

The lower bound of 0 and the method bodies stay as they are. A test should pin down three things: decimal.MaxValue passes for both minPrice and maxPrice, zero passes, and a negative value is rejected. That only holds if something actually validates these method parameters, probably an interception layer, which still needs a look. I'll also search the rest of this class for the same literal on other setters.